When legacy happy-flow state is migrated, the stored last display time is overwritten with the legacy value. If that legacy value is older, the survey could appear to have been shown earlier than it really was and be prompted again too soon. A newer existing display time should be kept.

In this migration block, launch counts are merged with Math.Max and the outcome cooldown expiry with LaterOf, so existing state is never weakened. LastDisplay is the exception: it is assigned legacyLastDisplay outright. If the current settings already hold a more recent display time, for example because the migration runs more than once or the new store was written before the legacy data was read, that time is replaced with an older one. Anything that measures the gap since the last display would then think the gap is longer than it is. I'll use the same LaterOf helper that already guards the cooldown, since it expresses "never move earlier". That keeps all three merges consistent, and I'll reword the comment to match.

One edge case needs a look. I have to check LaterOf's signature and how it handles a missing or default value on either side, because LastDisplay may be unset in fresh settings. A test should cover three cases: an existing later LastDisplay stays as it is, a later legacy value wins, and an empty current value takes the legacy one.